The conductor for an inspection object shows four labels resolved from the characteristic root table: category, kind (Soort), brand (Merk) and type. Each label is found by walking the parent/child hierarchy of StamtabelKeuringsObjectKenmerk rows. The lookup code no longer matches how that table is queried and described. It still filters on an entity-type discriminator and reads the row's Name. The labels should show the row's Omschrijving (description) text. They should come from the table's normal query path, and the existing fallback of an empty string when nothing matches should stay.

Four AsyncLazy<string> fields load these labels: _loadCategory, _loadSoort, _loadMerk and _loadType. Each one calls rootTableInspectionObjectPropertyService.GetItemsWhereAsync with a predicate on ParentId, plus the condition EntityType == nameof(StamtabelKeuringsObjectKenmerk). The deeper labels then walk down the tree. Soort looks at children of the first or last root id. Merk goes two levels down and Type goes three, each time following the first id at every level. At the last level, each picks the row whose Id matches the item's field, ignoring case, and returns its Name, or "" if there is no match.

Two things no longer fit. The EntityType condition assumes these rows share storage with other entity types and need a discriminator. The service for this table probably returns only StamtabelKeuringsObjectKenmerk rows through GetAllAsync with a predicate, so the extra condition is redundant at best and may not match at worst. I still need to confirm that GetAllAsync on this service takes an expression and returns this type only. The second problem is that the text users should see is the Omschrijving description, not Name. Other lists in the app already show Omschrijving for root-table entries, for example the status action sheet.

I'll make a narrow change. Every query moves to GetAllAsync and keeps only its ParentId conditions, and every final lookup returns Omschrijving. I considered pulling the repeated tree walk into a shared helper, since the four lambdas are nearly identical, but I'm leaving that for later. The structure itself is not what's broken, and keeping it lets this change be reviewed line by line. The same reasoning applies to the First()/Last() choice in _loadSoort and the First()-only descent in Merk and Type: those are existing lookup rules that I'm not revisiting here.

Some edge cases stay the same. SingleOrDefault still throws if two rows at the final level share an id when compared case-insensitively. Guid.Parse still throws on an id that isn't a valid Guid. A missing item value, or no match, still gives "". Removing the EntityType condition could widen the result set if the service's storage turns out to contain other kinds of rows. That would make the duplicate-id throw more likely, so I want to confirm that GetAllAsync really is scoped to this entity. Omschrijving may also be null for some rows, and the ?? "" fallback covers that.

Outside this file, I need to check whether anything else reads Name on StamtabelKeuringsObjectKenmerk or calls GetItemsWhereAsync with the EntityType discriminator. Those callers should move the same way, or they will keep showing the old text. The related list view models are changing around status filtering and search at the same time, so I'll make sure they don't depend on the old lookup either.

A test should mock the service with a small tree: two root rows, children under the first root, and grandchildren under the first child. It should assert that each label returns the matching row's Omschrijving, that a case difference in the item's id still matches, and that an unmatched or null item value gives "". It should also verify that the predicates passed to GetAllAsync filter on ParentId as expected, and that an empty root result short-circuits to "" without further calls.